Clean up small compiler and IDE warnings in the collision scripts. Collision handling for "Cokludonencubuk(Clone)" has a stray extra semicolon after disabling the parent's Dondur component. Several scripts also cast localScale to Vector2 without need. Behaviour should stay exactly the same, just without the clutter.

In Cisimbitirust, both trigger branches that handle a parent named "Cokludonencubuk(Clone)" disable the parent's Dondur and then the collider's own Dondur. The first of those statements ends with a doubled semicolon. That is an empty statement: harmless at runtime, but the compiler or IDE flags it, and it reads like a typo. Dropping the extra semicolon changes nothing in either branch. Gameover.Oyunbitir is still called afterwards exactly as before.

While I'm tidying, I'll do the same kind of cleanup in the sibling scripts that assign transform.localScale through an explicit (Vector2) cast: Cubuktemas, Topcarpmanokta, Dairegiris, Donencubuktemas and Dairemerkeztemas. If those fields are probably Vector2, Unity converts Vector3 to Vector2 implicitly and drops z, so the cast is redundant. The result stays the same, but I should confirm each field's declared type before removing the cast. There's no logic to test. A quick play-through ending a game on a multi-rod collision is enough.